PropRig has several places where the intended value and the name used for it have drifted apart. Three spots that mean a fixed 0.1 (the hip-height floor for the stature ratio, the elbow hint's forward offset, and the scabbard's pull distance) borrow SwingBlendSeconds. Tuning the swing blend would then silently move the body measurement, the elbow and the scabbard. Other shared geometry is written as bare numbers even though the prop helper classes already name it, and their docs warn that editing those values does nothing. I want each value to come from one named source, with readable names, and no change in behaviour.

Right now PropRig reaches for SwingBlendSeconds in three places that have nothing to do with blending swings. The stature ratio falls back to 1 when hipY is not above it. The elbow hint uses it as its forward offset from the chest. The scabbard's pull slide along its up axis multiplies it by pull. The comments beside each say 0.1, so SwingBlendSeconds probably holds 0.1 today and the output matches by coincidence. That coupling is the real defect. Anyone who shortens or lengthens the swing blend also changes the stature threshold, the elbow position and the iai scabbard, and nothing warns them.

For the stature floor and the elbow hint's forward component, I write 0.1 directly. Those values belong to this file, and the neighbouring numbers are already literals: the 0.901 baseline and the -0.12 down offset. For the scabbard the value already has a home. IaiPath exposes SayaPullMeters and SayaPullYaw, and its doc says the scabbard code writes those scales as literals, so changing the constants alone does not move it. I switch the pull, the tilt angles and the roll to IaiPath's SayaPull constants and fix that doc so it stops describing the mismatch. One detail matters here: the pitch was -22 × pull. If the pitch constant is stored as a positive 22, I negate it at the use site so the sign survives.

The same idea covers the other duplicated geometry. The blade tip sits 0.8 along the blade, which I take from SwingPath.GripToTip. The 0.785 noto length becomes IaiPath.NotoFull. The scabbard-mouth offset 0.075, used twice for the left hand, becomes StancePose.SayaMouthOffsetY. The 0.75 left-hand IK share, also used twice, becomes one LeftHandIkWeight. I still need to check which of these constants already exist. Any that are missing I add next to their related values, with exactly the current numbers.

While I am in the file I also clean up the names. The `using SettingsArm = global::...AppSettings` alias is an unclear name for what is simply AppSettings, so a plain using of App.Game.Settings reads better. Inside the class, PropRig.Phase can be just Phase. _u is the draw progress, and Progress already exposes it under that meaning, so I rename it _drawProgress everywhere, including the comment example and the PropDiag log. I keep the log label "u=" so log readers are not surprised. In the arm watch, `hand` becomes `leftHand`, which matches its Japanese label. In the noto position helper, `note*` becomes `noto*` to match NotoFull. The unused `root` out-parameter from SayaPose in the sword pose code becomes a discard.

The change has to stay behaviour-neutral. Every substituted constant must equal the literal it replaces, and the mirrored left-hand paths must keep the same weight. The edge cases I care about are the exact comparisons. The stature check stays strictly greater than 0.1, ArcFraction gating is unchanged, and SetDrawProgress keeps its 1e-6 tolerances and end-forcing at 0 and 1. The related helper files are being tidied the same way: lag columns using LagSpine, LagChest and LagHead, OverDraw used in DrawArc, and DrawArc's doc corrected from bow-and-arrow to sword-draw wording.

Tests should pin the numbers, not the names. The swing tip should be 0.8 × lossy x scale from the grip. The noto push should use 0.785 minus contact. The scabbard pull at pull = 1 should give a 0.1 slide and a (-22, 55) then 45 degree tilt. A hip at 0.1 or below should give a ratio of 1. Most usefully, a test should change SwingBlendSeconds, or assert it is independent, and confirm that the stature ratio, elbow hint and scabbard pose do not move.